The boss part take-down has two faults. While the boss is down, a hit on another damageable zone of the same open part starts the take-down again. The boss can then stay frozen when the part ends, with its Move and Attack FSMs still off. Also, moving the part state index past a state whose randomPart is empty throws instead of doing nothing. A boss needs parts with several hit zones and sequences with "no part" states, so both must work. The boss should resume as it was and the sequence should advance cleanly.

Today `TakeDown` checks only that the current state's `takeDownDuration` is above 0. It first saves the Move and Attack FSM `enabled` flags so that `ResumeFromTakeDown` can put them back, then clears them. If a second zone of the same part calls it while the boss is already down, it saves the cleared flags. The later resume then probably restores them as false and the boss never moves again. The fix is to skip when `isTakeDown` is already set. I prefer that to resuming before the new take-down, because a second hit should not extend or restart the take-down at all.

The `CurrentStateSequenceIndex` setter ends the previous state by indexing `randomPart[currentPartIndex]`. The start path already guards against an empty `randomPart`, but the end path does not, so leaving a "no part" state goes out of range. The end path needs the same length check, and the comment should say such a state starts and ends nothing. While in that code, I also want the part tween to kill any still-running `tweenSequence` before it creates a new one. If the same part is picked twice in a row, the old sequence's kill callback would otherwise clear the reference to the new one later.

The existing boss test should gain a second `BossHitZone` on the arm part, placed at a different height and listed in `damageAbleParts`. It should shoot that zone while the boss is down and still expect Move and Attack to be enabled after the index moves to the next state. It should then set the index to 2, past the empty state, and that must not throw.